The server pushes the role's own attributes (HP and MP with their maxima, fight point, defences, partner) once a role is chosen, but the client ignores that message. As a result the main screen shows no HP/MP/fight values, and the hero, left at 0 HP, counts as dead and cannot walk. The pushed role info should be applied and shown.

RoleControl's NetListener registers only the 5-1 and 5-2 item messages and the 14-2 equipment-slot message, so command 3-1 (769) goes unhandled. MeVo never receives the role's attributes, CurHp stays at 0, the top-left panel has nothing to display, and the player's display probably treats itself as dead. The fix is a handler for 769 that reads RoleInfoMsg_3_1 from the stream and feeds msg.role.attr through MeVo's existing setAttrByPOtherDefAttr. It also stores loveId and loveName, then raises RoleMode's UPDATE_ROLE_ATTR so views listening on RoleMode refresh. I keep it in RoleControl alongside the other role-owned pushes rather than in a separate controller.

A test should start with MeVo's HP at 0 and have a scripted server push 3-1. After creating the player and opening the main view, it should check the top-left panel's hp, mp and fight labels against the scripted values and check loveName. It should also confirm that AppMap's me is not dead and can move. The teardown resets loveId and loveName, since other tests share MeVo.